Chart interactivity does nothing today. The graphics device is bound to a control, but nothing forwards the control's mouse presses, moves and releases to the registered interactivity operations. So drag operations never start, continue or end. Drawing a selection area and hit-testing a point both throw NotImplementedException instead of working. The result is that any chart with dragging or selection enabled either ignores the user or crashes. The device should pass mouse input to its operations in order, let an operation stop the input from reaching later ones, draw selection polygons, and hit-test without throwing.

Today GraphicsDeviceBase.Init only records the control, the expose flag and the colour depth. Nothing listens to the control's mouse events. m_InteractivityOperations is held by the device but is never fed any input. Two other paths are unfinished as well. GetSelectedObject throws NotImplementedException. The SelectionRenderer, created in a field initializer with no arguments, has a Render that also throws. So the renderer has no way to reach the graphics it draws on. The operation list's ProcessDialogKey and the drag operation's OnMouseAction throw too. Interactivity is wired nowhere.

The device is the object that owns both the control and the operations, so it is the right place to subscribe. In Init I hook MouseDown, MouseMove and MouseUp on the passed control and route each to one dispatcher. That dispatcher builds an EventDescription carrying the device, the MouseEventArgs and a MouseAction. The enum has only Move and ButtonDown, so it needs a ButtonUp value for releases. The dispatcher walks the operations in order and stops as soon as one clears bRelayToParent. This matches the ref-parameter contract the drag operation's signature already implies. I iterate over ToArray() rather than the live collection, because an operation's handler might add or remove operations mid-dispatch. That would otherwise invalidate the enumerator.

Init can be called more than once, possibly with a different control, so I unhook from the previously stored m_Control before hooking the new one. Otherwise the old control would keep driving this device and events would double up. The unhook has to happen before m_Control is overwritten. Dispose unhooks too, before clearing m_Control. Removing a handler with a fresh MouseEventHandler for the same instance method works, because delegates compare by target and method. If m_InteractivityOperations is null the dispatcher returns early.

For the selection renderer I considered passing the device into Render on every call. Giving the renderer its device at construction is simpler, and it keeps Render's existing signature. That means the field initializer can't use this, so GraphicsDeviceBase gains a constructor that creates the renderer. Render only draws when the device is a GraphicsDeviceGDI with a live m_Graphics, and it does nothing otherwise. It converts the Vector points to a GraphicsPath polygon, activates the fill effect and border, and then fills and strokes the path. GetSelectedObject on the base device now returns an empty EventSinkDescription, since the base draws nothing. Throwing there would break any mouse-move hit-testing that reaches the base class.

The operation base class needs virtual OnMouseAction and ProcessDialogKey that do nothing, so the device can call every operation uniformly. The drag operation overrides OnMouseAction. Pressing the drag button begins a drag. A move either continues the drag or, with the button held, begins one. Releasing the button finishes at the release point and ends the drag. The drag swallows relaying while processing. Escape cancels a running drag. The collection's ProcessDialogKey should offer the key to every operation and report whether any used it. Using a bitwise OR instead of short-circuiting means later operations still see the key.

Tests should pin down several behaviours. Raising mouse events on the bound control reaches the operations in order, and an operation that clears bRelayToParent stops the later ones. Re-initialising with a second control means the first control no longer dispatches, and after Dispose neither does. Init with no operations does not throw. A press, move and release sequence drives begin, do and end on a drag operation. Escape cancels only while dragging. GetSelectedObject returns an empty description. SelectionRenderer.Render is a no-op on a non-GDI device or when no Graphics is active.